The highscore screen counts one page too many whenever the number of scores is an exact multiple of 15. For example, 15 scores shows "page 1 of 2", and paging forward lands on an empty page. The page total and forward paging should match the entries that actually exist.

The page label and the next-page handler for stage 2 both compute the page count as Highscores.Count / 15 + 1. That is correct for 20 scores (2 pages). At 15 or 30 it adds a phantom page: the label reads one too high, and Math.Min(m_iCurrentPage + 1, nPage - 1) lets the player step onto a page whose indices all fall past the end of the list. What is needed is a ceiling division, (Count + 14) / 15. I want the same expression in both places so the label and the paging clamp cannot drift apart. I'll fix the comment above the label so it gives 15 → 1 as an example.

One edge case needs a look before I settle on this. With zero scores, the new formula gives 0 pages, not the old 1. The label would read "1 of 0", and the next-page clamp would push m_iCurrentPage to -1. I need to check whether the highscore list can ever be empty when stage 2 is reachable. If it can, that case needs handling. A test should cover 14, 15, 16 and 30 scores for both the displayed total and the last reachable page, plus the empty-list behaviour.